The futex's Wait currently returns false immediately and never blocks, and nothing can signal it. That leaves a runner thread with no way to sleep until work arrives. Posting to a runner's synchronization context from another thread should wake a waiting thread, and Wait should honour its timeout.

Right now Wait just returns default(bool), so it never blocks and always reports a timeout. There is also no wake operation. m_oMonitorObject is declared but never initialised, and m_dwCount is never touched. The runner's context is being given an optional futex and will call Wake on it after each Post, so the futex needs real semantics. I'll make it a counting semaphore built on Monitor: initialise the lock object, and have Wake increment m_dwCount and Pulse. Wait locks, loops while the count is zero, and returns false if Monitor.Wait times out. Otherwise it consumes one count and returns true. Counting matters because a Wake that happens before Wait must not be lost, and a plain Monitor pulse alone would drop it. The loop guards against spurious wakeups. One catch is that re-waiting with the full timeout after a spurious return can stretch the total wait. dwMilliSeconds defaults to -1, which Monitor.Wait treats as infinite. A test should check that Wait(10) returns false when nothing is pending and returns true once a Post comes in from another thread.